The Azure blob service wrapper has misspelled public member names: IsBolbExistsAsync, IsFileOnBolb, CreateBolbContainerIfNotExist and its async twin, and a parameter named conatinername. Callers have to copy the typo, which makes the API hard to find and awkward to read. The names should be spelled correctly, and every caller should keep compiling and behaving exactly as it does now.

The wrapper under VelleRio.CloudService.Azure.CloudServices spells "Blob" as "Bolb" in several public method names. IsBolbExistsAsync calls ExistsAsync and treats any error as false. In this helper class in DravaRen.Helpers, three loops call it through PELTAVIAObjetServiceManager.Instance to check that srcblob exists in GetSourceContainer(srcblob) before copying it under a new GUID-based name. I am renaming only. The bodies stay the same, so the error swallowing and the false-on-failure result stay as they are. Once the method is renamed, those three await calls have to use IsBlobExistsAsync, or the build breaks. The arguments and the control flow around each call stay the same.

I am not keeping the old names as obsolete forwarding methods. The callers are in-solution, so a clean rename is simpler than carrying the typo forward. The risk is callers I have not updated. The compiler will flag them, but I still need to search the other projects for IsFileOnBolb and CreateBolbContainerIfNotExist(Async) and fix those too. While I am in that file, I am also collapsing a few temporary locals, such as the metadata return and the SAS URI return, because they add nothing. A test should confirm that the existence check still returns true for a present blob and false for a missing one, so the copy step still runs only when the source exists.